The Android activities and fragments have piled up using directives that nothing in them uses anymore. Some of them also point at namespaces that are being reorganised, like the Log type under Brimeto.Ems.Cross. The files should import only what they actually use, so builds stay clean and the reorganisation doesn't break them.

In DxfAdjustOrientationActivity the namespace-level usings still pull in Brimeto.Ems.Lsi.Dxf and Brimeto.Ssi.Interfaces.Gnss.Common. I think the body no longer needs anything from either. The remaining Brimeto.Ems.Definition, Geometries and Lsi imports probably cover what the activity uses. Dropping the two directives is the smallest fix. I don't want to qualify types inline or add aliases, because that would only hide a dependency the class doesn't have. The same cleanup runs across the other activities and fragments. There, Brimeto.Ems.Cross.Log is replaced by Brimeto.Ems.Cross, and some files already use a using static on Log, so Log now seems to be a type and not a namespace.

The edge case is a type that actually resolves through one of the removed namespaces, such as an extension method or a DXF helper. A hidden reference like that would only show up as a compile error. So the real check is that the project builds without new errors or ambiguities. No runtime behaviour should change, and I don't see a unit test that would pin anything down beyond a successful compile.